When a panzer icon re-applies its data after refreshing its labels, it drops the texture type it was last given and falls back to the default. An icon set up with a different texture type then shows the wrong picture. The refresh should keep the type the caller chose.

SetData takes the panzer data and a texture type `_type`. It stores the data in m_PanzerData, but the type is used only for that call and is never kept. Later, the label-refresh path calls SetData(m_PanzerData) again so the new labels show the current state. That call passes no type, so it probably picks up the default parameter value. Any icon first configured with a non-default type quietly switches texture on refresh.

The simplest fix is to remember the type next to the data. I'll add an m_TextureType field, assign it in SetData right after m_PanzerData, and pass it in the refresh call. I'll initialise the field to EPanzerTextureType.eFullLD so a refresh before any SetData behaves as it does today, assuming eFullLD is the current default, which I should check. Making the refresh path work out the type some other way would duplicate the caller's choice. A test should set an icon with a non-default type, trigger the refresh, and check the texture type stays the same.